The desk fan's ventilator sound plays only the first time the fan appears. If the fan object is disabled and then enabled again, the particles resume but the sound stays silent. The sound should start again every time the fan is enabled, matching the wind effect.

Right now DeskFanBlow starts the "ventilator" sound in Start using MasterAudio.PlaySound3DAtTransformAndForget tied to its transform, and OnEnable only plays windBlowParticles. The comment says OnDisable stops the sound through the transform. Start runs only once in the component's lifetime, so after the first disable the sound is stopped and nothing restarts it, while the particles come back on each enable. The fix is to move the play call into OnEnable next to windBlowParticles.Play and drop Start, so starting and stopping pair up across enable cycles.

On the very first activation OnEnable runs before Start, so the sound still begins at spawn and is not played twice. I should confirm OnDisable really stops the sounds attached to this transform, or repeated enables could stack ventilator voices. A test should toggle the object off and on a few times and check that exactly one ventilator sound is playing after each enable and none after each disable.